Signing up for a championship match cannot say how the entry is paid for: the client always sends the match id alone, so players who hold entry tickets cannot use them. The match status also lacks the promotion ranking and score, and the VIP month card object is empty. The client should pass ticket choices, show promotion thresholds and hold the month card details.

Today ClickMatchSignUp(int match_id) sends "ChampMatchSignUp" with only the id. The server's sign-up request probably expects a ticket field, so the method needs a tickets string. When the caller has no ticket, I send "-" rather than an empty field, because a blank segment in a caret-joined message would be easy to misread. That is why null and empty both map to "-" through string.IsNullOrEmpty. Because the signature changes, every caller of ClickMatchSignUp still needs a look and must now pass a ticket choice or null.

The match status class gains rise_ranking and rise_score beside my_ranking and my_score, so the UI can show what is needed to advance. VipMonthCard gets seven int fields in the order of "Svr_VipMonthCard": left_day, vip_days, buy_price, first_money, day_money, today_money and all_money. The parser in the client still has to fill both classes. A test should check that a null or empty tickets value sends "-" and that a real ticket string goes out unchanged after the match id.